A TagMememtoBatch does not undo or redo the way a plain MememtoBatch does. When a batch holds several mementos for the same property, undo leaves the object at an intermediate value instead of the original one. Tagged batches should restore exactly like untagged ones.

TagMememtoBatch<T>.Restore walks Mememtoes in stored order, calls Restore on each child, and adds the results to a new batch that keeps the tag. Because the inverse batch keeps that same order, every restore runs children oldest first. If two mementos record the same Size property (1, then 2), restoring oldest first sets 1 and then 2. Undo ends at 2, not 1. The comment says this departure from the base batch is deliberate, but it breaks undo for overlapping mementos. The fix is to restore from Mememtoes.Count - 1 down to 0, so the newest child is undone first. The tag and name copying and the null check stay the same. The comment also needs updating.

To pin this down, I'll add a test. It records Size at 1 and at 2, sets Size to 3, and pushes the batch into an UndoBuffer. It then asserts that Undo gives 1 and Redo gives 3.